Nothing checks that a vector parameter declared with its own separator (for example `;` instead of the default) survives a load, save and reload. A regression could silently write the values in a form the loader then misreads, so a test for the round trip is wanted.

The existing tests in this class exercise version tracking (`CheckVersion`, `CheckRVersion`) on `RootVParams`. None of them covers a `Vector` element with a `separator` attribute in its `DEFINE`. I don't need a production change here. The goal is to pin down behaviour I expect to hold: a vector written as `3;5;8` parses into an int array. Saving must then emit it in a form that loads back to the same values. That means the custom separator, or something equivalent, has to be kept or honoured on save. I still need to check how `Save` writes vectors, but the test states the contract either way.

I'll write a small `.prm` file into the test directory with a single `Parm` named `RsMarkIds`. I'll load it and assert `{3, 5, 8}`. Then I'll save it to a second file, load that into a fresh `RootVParams`, and assert the same array again. Asserting after the first load matters too. Otherwise a parse failure could hide behind a matching save/load pair.